Some of the tower script's code is harder to read than it should be. The sound-volume clamp uses a double-negative condition, and the array of candidate targets has a singular name ("wrog") that suggests one enemy. I want it clearer to read without changing how towers behave.

In the attack routine, the volume is computed as 1 minus 0.05 times the distance to "Kamera". It is then clamped with `if (!(volume >= 0)) volume = 0`, which makes the reader invert the condition in their head. Writing `volume < 0` says the same thing directly. The one input where the two differ is NaN: the negated form zeroes it and the plain comparison lets it through. NaN would probably only come from broken positions, so I accept that difference rather than keep the awkward form. In `ZnajdzWroga`, the array holds every object tagged "Wrog", or "Player" when `wrogi` is set, so I rename it to the plural `wrogowie`. The loop, the "Pocisk" skip, the direction filters and the nearest-distance search all stay as they are.

This is part of a wider cleanup of vague names like `temp` and `loop` in other scripts. Tower tests should confirm that targeting still picks the nearest valid object on the correct side, and that volume never goes below zero when the camera is far away.